In a networked room, once player one's client spawns an item and someone picks it up, no further items ever appear for the rest of the match. Item spawning should carry on. After the item on the field is gone, player one's client should roll and spawn the next one.

ItemsSpawn only creates an item when a timer passes deltTime, isHave is false, IsCreatItem() succeeds and Player_State_Logic.self_player_id is 1. After a spawn, isHave probably stays true. When the item is picked up and destroyed, nothing resets isHave, so the spawner never fires again. I could have the Items component clear the flag when it is destroyed. The simpler and more robust fix is for the spawner itself to check, each time the timer elapses, whether any Items object still exists, using FindObjectOfType<Items>(), and clear isHave if none does. That covers pickups, other destroy paths and scene changes without extra coupling between the two classes. FindObjectOfType is costly, but it runs only once per interval, not every frame.

The lobby test should extend the existing two-player room scenario. It forces generatProbility to 1 and shortens deltTime, then waits for an Items object to appear. It then destroys that item and asserts that a different Items object shows up, which pins down that spawning resumes on player one's side.